Facebook features in the game do nothing today. Init, Login, Logout, InviteFriends, AskLives, AskUnlock and SendRequest in SocialWrapper are empty. The menu's Facebook button never connects. No friend invites or life and unlock requests are sent, and logging out leaves the player signed in. Only the friends who already have the game are kept, so there is no complete friend list. The wrapper should actually talk to Facebook for each of these actions. It should also keep both the game-playing friends and the full friend list.

Right now the public entry points of SocialWrapper are empty stubs. Init takes a FacebookDialog but never stores it, never subscribes to its status changes, and never starts the SDK. So onInitComplete and onHideUnity are never reached, and nothing that relies on them runs. Login ignores the ConnectLocation it receives. Logout never signs out and never calls LoggedOutCallback. The four request methods drop their message, title, To and Exclude arguments.

The fix is to fill each stub by going through FB. Init stores the dialog in the static field, hooks OnFacebookDialogStatusChange, and sets the Facebook button to show only when FB.IsLoggedIn is false. That null check on btnFacebook matters because Init may run before any button is registered. Then it calls FB.Init. Login records connectLocation and sets isLoginClicked. It marks the dialog as shown and opens the Connecting dialog. I think the real FB.Login call then follows from the dialog's status change, not directly from here, so the connecting UI is always up first; I should confirm that in OnFacebookDialogStatusChange. Logout calls FB.Logout and then LoggedOutCallback if it is set. All four request methods send FB.AppRequest with the caller's arguments. InviteFriends routes to InviteFriendsCallback; the other three share SendRequestCallback.

In the player-info callback I also fill PlayerData.AllFriends from the same result, using the deserializer's extra false argument. That probably means it does not filter to installed friends. That overload on Util still needs to exist or be checked. Tests should cover these cases: the menu button is visible while logged out, and login from the menu goes through connecting, the sync and the success dialog. Friends and AllFriends should differ when some friends lack the game. Logout should fire LoggedOutCallback.